During the BF UDP discovery loop, test mode or a supplied test URI resets the tick counter to 8 every time. If the counter has already moved past 8, that reset takes it backward. The scan then runs longer than the roughly 30-tick timeout allows, or never times out. Test mode should only give a head start and never lengthen the wait.

The loop seems to run about once a second. It increments lcTickBFUdp and cancels discovery once the counter passes 30. When BF_test_mode is nonzero, or when Params yields a test URI under PagePropUdpTestUri, the code assigns lcTickBFUdp = 8 outright. If that assignment happens on every pass of the loop, which is probably the case given where it sits, the counter keeps snapping back to 8. It climbs to 9 and then gets reset again, so the > 30 check can never fire.

I want the value to be a floor and not a hard reset, so I'll use Math.Max(lcTickBFUdp, 8) in both branches. The first pass still starts from at least 8, leaving about 22 ticks, and later passes keep counting upward. I could move the assignment out of the loop, but that would take more restructuring around the SetBfTest call. The comment needs rewording to say "at least 8". A test should check that test mode still cancels after about 22 ticks.